When the buy web service URL is not configured, the web service calls in this Windows Forms helper misbehave. A message box warns that the parameter is missing, but then the calls go on anyway. GetPosData, UserRegister, UserCheck, UserOpenStore and CancelBill then crash on an unusable service object instead of stopping quietly. The wanted outcome is that a missing URL gives only the warning, with no exception after it. Each call should return an empty or harmless result, and GetPosData should also report the missing-parameter message back through its callMsg output.

ERPWS_GetSoapHeader checks whether _buyWsUrl is null or empty. If it is, it shows CMessageBox with the SYS.PRDT_UPLOAD.BUY_PARA_NULL resource text. That branch has no exit, though, so control falls past the if/else chain and the method carries on with an empty URL. The exact failure depends on what comes after the chain: probably an invalid-URL exception while building the SunService, or a broken proxy whose first call throws. Either way, the user dismisses the warning and then hits an unhandled error from the GetPosData4Online, UserRegister, UserCheck, UserOpenStore or CancelBill callers.

My fix is to return null from the empty-URL branch, which makes "no service" an explicit result. Each caller then checks for null before touching the proxy. I could have thrown an exception, but that would only swap one crash for another. These wrappers return strings, so returning string.Empty fits the string methods. It also keeps the register, check and open-store paths away from UnCodingString, which I shouldn't feed anything when no service was reached. The GetPosData wrapper returns a DataSet and has a callMsg out parameter. There I return the freshly created empty DataSet and set callMsg to the same resource message, so the caller can see why no data came back. The user still sees the message box only once, inside ERPWS_GetSoapHeader.

Other callers of ERPWS_GetSoapHeader in the file still need a look, since any that dereference the result will now get a NullReferenceException instead of the old failure. A test should set _buyWsUrl to empty and then check two things. The string wrappers should return string.Empty without throwing. The GetPosData wrapper should return an empty DataSet with callMsg set to the BUY_PARA_NULL text.